The drag handlers in Level2 are hard to read and do needless work. Each tool drag fetches the camera component again on every call, even though the camera reference should already be usable directly. The progress bar, reset and rotation code passes every value through throwaway one-letter temporaries (t, z, t5, y, x, s, ans) before assigning it. I want these handlers simplified so each value is assigned straight to its destination. Nothing a player sees should change: tool movement, the progress bar, resets, rotation, particles, sounds and the countdown text all stay exactly as they are today.

Every drag handler (shower, scrub, pink mask, steamer, pimple, clipper, violet mask, cucumber, rose) places its tool under the pointer with MainCamera.GetComponent<Camera>().ScreenToWorldPoint at depth 100. Each except the cucumber then updates its progress value, copies it into a local such as t, copies slide.transform.localScale, sets x from that local, and writes the scale back. When progress reaches 1, the reset path does the same with a local such as z set to 0. The shower release and the rotation reset go further: a zero is put in t5 or y, the rotation goes into s or x, and z is set from the zero. The timer builds the string in ans before handing it to disp.text.

The only real cost is the repeated component lookup. These handlers run on every drag event, so GetComponent happens many times a second for a result that never changes. I expect MainCamera is already declared as a Camera, because calling GetComponent<Camera>() on it only works if it is a Component or a GameObject. I still need to confirm the declaration. If it turns out to be a GameObject, calling ScreenToWorldPoint on it directly will not compile. In that case the field type has to change and the Inspector assignment needs checking, so this edit would not stand alone. I would rather call ScreenToWorldPoint on the typed reference than cache a second Camera field. That keeps one source of truth.

The temporaries add no meaning; they only make the reader check that t really is the same value as time or showerTime. I'll assign scale.x = time (or showerTime) directly. Resets become reset.x = 0, and the rotation writes use a single local named rotation with rotation.z = 0. Several of the zero locals were declared as int and then stored into float fields. Writing the literal 0 gives the same float 0, so nothing changes numerically. The copy, modify and write-back shape stays because localScale and rotation are struct properties in Unity, so setting a component on the property directly would not compile. I'm deliberately not changing how the rotation's z is zeroed. This is a readability pass, and any change in behaviour belongs in its own change.

Naming needs a small check. In the shower handler, the progress branch and the release branch both declared a local t in sibling scopes. Dropping both removes that overlap. The new rotation local appears in two separate methods, and I need to make sure neither already has a rotation in scope. The countdown keeps its min + ":" + sec concatenation, now assigned straight to disp.text. The text comes out exactly as before, including the fact that seconds are not zero-padded.

Ordering stays the same everywhere. The shower, scrub, pink mask, steamer, violet mask and rose handlers still compute dist from the tool's position before moving it, so the proximity test keeps its one-call lag that the comment describes. The thresholds stay as they are: 25 for most tools, 40 for the steamer, and progress steps of 0.002. The clipper still sets its 0.8 scale before moving.

Since this is a pure refactor, a test should pin down observable behaviour. Dragging within range should raise slide's localScale.x in step with time or showerTime. Reaching 1 should reset x to 0 and send the tool back to pos. The shower's release should leave the tool's rotation z at 0. The tool should land at the world point for the mouse at depth 100 through the same camera. The timer text should read min:sec as before. A compile check across the project is also worth doing, in case anything else relies on how MainCamera is typed.